The Goodies windows wire their button click handlers through throwaway locals. Each field is copied into a same-typed temporary just to add or remove one event handler, which makes simple OnEnable/OnDisable code noisy and harder to scan. I want these subscriptions written directly against the button fields, with the same behaviour.

In GoodiesAdWindow's enable path, after the dragon sprite switch, buttonClose and buttonWatch are each copied into a local tk2dUIItem (closeButton, watchButton). Each handler is then attached to OnClickUIItem through that local, and OnDisable does the same to detach. Because tk2dUIItem is a reference type, the local points at the same object, so subscribing through it is the same as subscribing through this.buttonClose. The temporaries add lines and nothing else. I'll subscribe and unsubscribe on the fields directly. The enable and disable sides stay mirrored so the handlers are removed symmetrically and don't pile up across enable cycles. If a button field is unassigned, it still throws at the same point, so null handling does not change.

The same pattern shows up across the Goodies windows: GoodiesActionWindow, GoodiesBaseWindow, GoodiesAuthSuccessWindow, GoodiesAppInfoWindow and GoodiesBaseLevelWindow. I'll clean those in the same pass, along with a couple of one-use locals (currentLanguage, title). No new tests are needed. A check that a click fires the handler once after enable, and not at all after disable, would pin down the behaviour.